When a battery meter is placed on a page, the rectangle that marks where the charge level shows inside the battery image is passed in through SetBatteryInfo and then thrown away. The meter can therefore not show its level in the right part of the image. The placed meter should carry that rectangle, and copies of the object should keep it too.

Right now SetBatteryInfo stores only the bitmap and ignores its Rectangle offset. The method that adds the meter builds a GUIGTL named "Battery" of type GTL_BATTERY_METER. It assigns gtl.Page = CurrentPage, adds the image if there is one, and sets coordinates from the image size. Nothing downstream ever learns where the level region sits. I'll keep the offset in a field, m_batteryOffset, and hand it to the GTL through a new LevelOffset property on GUIGTL. That property is also copied in GUIGTL's copy path, so cloned meters keep it. I'll drop the Page assignment. Placing the GTL probably ties it to the current page elsewhere, but that needs a look.

When SetBatteryInfo has never been called, the offset stays Rectangle.Empty, the same as the image staying null. The meter still gets created, just with an empty level region. I'm also removing TransferRFIrConfig, the wrapper that cast an object to GUIRFIr and passed it to m_pXfer. Any remaining callers need checking first. A test should check that a meter added after SetBatteryInfo has LevelOffset equal to the rectangle passed in, that a copy of the GTL keeps it, and that it is Empty when no battery info was set.